PipeMgr carries a static helper that reads a level's pipe ids from the Data/PipeData resources. Loading level data isn't the pipe manager's job. The only caller is the game's level setup, so the file reading should sit there, and PipeMgr should only take the ids it is given.

PipeMgr.LoadPipeNum currently loads the TextAsset at Data/PipeData/{scene type}_{level id}. It splits the text on ',' and converts each trimmed piece with ConvertType.ToInt. GameMgr calls it during level setup and passes the resulting array into the PipeMgr constructor. The manager therefore both reads resources and builds the track, even though its constructors already take an int[] of pipe ids. I'm moving the loader into GameMgr as a private static method with the same behaviour and updating the call there. GameMgr's setup then reads the pipe data next to the cave data it loads through SceneMgr.LoadCaveData. That placement was considered as a pattern for keeping the loader on PipeMgr, but I still chose to take resource reading out of the track class.

Behaviour must stay the same. If the asset is missing, data is null and this still throws. Other callers of PipeMgr.LoadPipeNum may exist in files I haven't checked, so I need to search the project before deleting it. A test should check that a comma-separated file with spaces and a trailing newline gives the same id array as before.